The reflection code that clears EnemyAttackCoordinator's attack slots and global pause between tests is copy-pasted into CapitalTests, VillageTests and EnemyCombatTests. Any rename of those private statics has to be fixed in three places. The reset should live in one spot that every test class reuses.

Today CapitalTests, during its setup, reaches into DorviNix.Enemies.EnemyAttackCoordinator by reflection. It clears the private static ActiveAttackers set and sets nextGlobalAttackTime back to 0f. The same three lines also appear in VillageTests.Dispose and EnemyCombatTests.Dispose. Per the comment, the coordinator keeps its statics across runs and has no reset of its own. That is why each test class does this, and why three copies of fragile string-based field lookups have grown up.

EnemyCombatTests is the natural owner, since its Dispose already does exactly this. I'll move the body into an internal static method there, have its Dispose call it, and have CapitalTests and VillageTests call it as well. Adding a real reset to the coordinator itself would be cleaner, but that changes game code only to serve tests, so I'm keeping the fix inside the test assembly. Behaviour stays the same: slots are freed and there is no global pause. Existing tests that run after an attack-heavy test already cover this.